In the Outlook 2003 add-in, the explorer wrapper does not react to its window being activated, deactivated or closed. The add-in cannot track which window is current or tidy up when an explorer goes away. The explorer wrapper should follow those window events the way the other wrappers do.

The explorer wrapper class, built from an explorer and passed to its base, has only a constructor. The base wrapper probably calls overridable AddEventListeners and RemoveEventListeners hooks and provides Wrapper_Activate, Wrapper_Deactivate and Wrapper_Close. That is worth confirming. The inspector wrapper and the item wrapper get the same overrides in this change, so the explorer follows a shared pattern instead of wiring events in its own way. The events live on Outlook.ExplorerEvents_10_Event, so I cast Wrapped to it. I subscribe Activate, Deactivate and Close with their matching delegate types, and unsubscribe them symmetrically.

One case to check is that removal really detaches the handlers. With these COM events, -= using a newly created delegate that points to the same method should remove the handler, but I should confirm it. The ExplorerUI selection and folder listeners are attached separately and stay out of this wrapper. A test should open an explorer in the host and check three things: activating it and then closing it reaches the base handlers, Quit closes explorers without errors, and after removal no handler fires.